The test-scanning auditorium (code 10000) and the staff room (code 7777) are recognised by bare integer literals scattered across services, statistics, notifications, mappings and export code. This is easy to mistype and hard to search for. The special codes should be named in one shared place and referenced by name everywhere, with no change in behaviour.

In this service, both the query that projects TestScanningInfo and the later query that loads the TestScanning entity filter on ScanAuditoriumExam.Auditorium.Code == 10000 together with the exam module id. The same magic number, plus 7777 for the staff room, shows up in the report, statistics, notification, blank-configuration, form-type and mapping code. I'm putting an AuditoriumCodes enum in Scan.Domain.Shared.Enums with Test and Staff members and casting to int at each comparison. A static class of int constants would avoid the casts. An enum, though, gives one discoverable type that switch expressions can use as (int)AuditoriumCodes.Staff, and the call sites stay on int.

The values have to stay exactly 10000 and 7777. Here the cast sits inside EF LINQ expressions, so it should still translate to a plain constant comparison, but that needs a check. One ReportService branch still compares against 7777 literally. It probably also needs the Staff member, and a search for other stray literals is worth doing. Tests should pin that the test-scan lookup still finds code 10000 rows for the given module and that notification and blank-configuration dispatch is unchanged.